Opening the graph form while the serial port is still open, for example right after AutoPhase has prepared it, makes the form's setup fail. The form should apply the stored port settings cleanly whether or not the port was already open.

Right now the form's setup calls LoadGraphicLegend and then writes the stored settings onto Communication.serialPort1. For RS-232 that means 7 data bits, even parity and 2 stop bits. For Modbus it means every stored value. It then sets ReadTimeout from GlobalVar.timeoutValue. Only after all that does it clear DtrEnable and close the port if IsOpen is true. So when something earlier, such as AutoPhase, leaves the port open, the settings are written to a live port. Some SerialPort properties, probably the port name among them, cannot be changed while the port is open, and that exception likely breaks loading.

The existing comment already says the port is closed so that the new settings take effect on reopen. I'll move that close, with DTR cleared first, so it runs before any setting is assigned. Wrapping each assignment in its own try/catch would only hide the problem. The order and the rules for unlisted or other protocols stay as they are. A test should run AutoPhase.InitAutophase so the port is open, then open the form and check that main.Failure is null and that plotting still works.